When a return is refreshed, federal calculation keeps running on every intermediate change, which wastes work and can leave results computed against a half-refreshed return. Federal calculation should be held off for the whole refresh and resume once the refresh ends, so totals reflect the finished data.

Right now the handlers for the engine manager's StartRefreshReturn and EndRefreshReturn events are built from StartRefreshCallBack and EndRefreshCallBack. Those callbacks evidently do not suspend federal calculation, so while a refresh is in progress each column change probably goes on to trigger a federal recalc. I want the start-of-refresh event to begin suspending federal calc and the end-of-refresh event to stop suspending it. The least invasive route is to keep the existing startRefreshHandler and endRefreshHandler fields, their delegate types and the subscriptions to base.engMgr as they are, and only bind those handlers to new methods, startSuspendFederalCalc and stopSuspendFederalCalc, instead of the old callbacks.

Those two methods need to be written with signatures that match StartRefreshReturnEventHandler and EndRefreshReturnEventHandler. I still need to check whether the old callbacks did anything else that has to carry over. I also need to confirm that stopping the suspension triggers one final recalculation, and to decide how nested or overlapping refreshes should be handled, perhaps with a counter. A test should refresh a return and check that federal calc does not run until the end event, then runs once.